The align-views command carries leftover naming that confuses readers. There is an unused `app` local. A local named `Application` holds the Revit main window handle and shadows a well-known type name. The view model is called `curSheetInfo`. The code should read clearly and match the sibling commands, with no change in behaviour.

Today the command reads `uiapp.Application` into `app` and never uses it. It stores `uiapp.MainWindowHandle` in a variable called `Application`, which looks like the Revit application type and misleads anyone who reads `Owner = Application` in the `WindowInteropHelper` initializer. The `AlignViewVm` instance is named `curSheetInfo`, which says nothing about its role as the dialog's view model. None of this is a bug, but it invites mistakes, so I'm doing a rename-only cleanup. I drop `app`, rename the handle to `revitWindow` and rename the view model to `viewModel`. The schedule-alignment command builds `AlignSchWd` on the same `AlignViewVm`, so it gets identical names for consistency. The other commands get similar tidying.

The flow must stay the same. The waiting window is shown, the transaction group starts, the dialog is parented to Revit's main window, the waiting window closes and `ShowDialog` runs. A compile is the real check here. Renaming `Application` back to a free identifier should not change how anything resolves. A quick manual run should confirm the dialog still stays in front of Revit.